On the driver's order tab of the settlement screen, the withdrawal and consignment-fee totals (t_b4 and t_b5) always come out blank or zero, even when the selected driver's orders include prepaid ones. They should show that driver's real withdrawn commission and consignment-fee sums so the settlement can be checked.

The routine behind this summary loops over dataGridView22 and builds several accumulators: v_KISA_FEE, v_ORDER_RATE, v_inamt, v_outamt and v_ORDER_TFEE. When rows come back, it writes these into t_b1 to t_b5 with the "#,###" format. But t_b4 and t_b5 are both filled from a local k_amt, which is set to 0 and never changed. The total formats as an empty string, and the computed v_outamt and v_ORDER_TFEE are never shown. That looks like a leftover placeholder, not a separate value anyone needs.

The fix is to bind t_b4 to v_outamt and t_b5 to v_ORDER_TFEE and delete k_amt. I'm not adding a new calculation, because the loop probably already sums the withdrawn amount for prepaid orders and the consignment fee. I still need to confirm that loop reads the right columns.

The test should use one driver with a normal order and a prepaid order (F_ETC4 = '5') that has its own F_ORDER_TFEE. It should then assert all five boxes, so t_b4 shows the prepaid order's withdrawn commission and t_b5 its consignment fee.